Prefab placement in the map editor has two faults. A prefab's south-west door is validated only when a south-west wall happens to be present, so a door alone can be placed somewhere blocked. Also, after rotating a prefab, its rooms end up with wrong bounds and cover the wrong tiles. Both should follow the prefab's real layout.

In the placement validation loop over the prefab's wall tiles, the branch commented "check current door position" calls CanPlaceDoor with Direction.SW. But it is guarded by tileWall.m_wallSW.IsValid, not the door field. So a tile with a SW door and no SW wall never has its door checked, and a tile with a SW wall gets a door check it should not get. I'll guard it on tileWall.m_doorSW.IsValid, which matches the call inside. The earlier branches of that chain probably need the same check against their own door and wall fields, and I still need to look at them.

When a prefab is rotated, each room corner maps as new x = rotatedData.m_size.m_x - 2 - old y and new y = old x. The x mapping flips direction, so the largest old y becomes the smallest new x. Right now m_positionBottom takes its new x from the old bottom's y, which can leave bottom past top. The fix is to take the new bottom x from m_positionTop.m_y and the new top x from m_positionBottom.m_y. The y parts keep bottom.x and top.x, because that mapping keeps order. One-tile rooms come out the same either way. A test should rotate a multi-tile room and check that bottom stays at or below top and the room covers the rotated tiles. Another should place a tile with only a SW door onto a blocked spot and expect NOT_ALLOWED_BLOCKED.